The unit service can't be used the way the factory hands out services: callers and tests need it through its service interface, like the parameter and status services. Its unit memory range also still uses the old four-byte type name, which the renamed value types no longer have.

ProvideUnitService derives from ServiceBase only. The factory creates services through the parameterless constructor, calls Initialize with the device's TaskScheduler, and then casts to an interface. So a caller asking for IProvideUnitService can't get this class. CreateUnitMemory builds a MemoryRange at D0946 with DeviceValueTypes.INTEGER_4. The value types are being renamed to Bit, Word and Long, and the read and write switches elsewhere now match on Long. That means the old member name probably no longer exists, and a range tagged with it wouldn't be read anyway.

I'll have the class also implement IProvideUnitService, whose surface is probably just CreateUnitMemory; I still need to confirm it matches. I'll switch the range to DeviceValueTypes.Long so the unit number is read as the same four-byte value through the long path. A test should create the service the factory way, cast it to IProvideUnitService, and pass its unit memory into send and read tasks. It should then check that 70000, -3 and 123456 round-trip at D1200, D1202 and D1210.